The clipboard schema normalisation should note how key-value binary fields are meant to be handled: folded into plain text fields, as other text-like kinds are. It must keep building against the 005 library, which has no such field kind. Today nothing records this, so it is easy to forget.

In this switch over each field schema's kind, some kinds are rewritten for the clipboard copy. One branch sets DataType to dtString and changes the kind to fkNormalData. Nested tables are handled by recursing into ProcessTable. There is no branch for a key-value binary field. The intended rule is to treat it like other text-like fields and switch it to fkTextField via ChangeFieldKind. But TGSPFieldKind in 005 has no fkKeyValueBinaryField member, so a live case would not compile.

I could leave it out entirely, but then the rule is lost. A separate build symbol would be another option. Instead I'll wrap the case in #if false with a comment saying 005 lacks the kind. This matches how the grid lookup check and the transfer-rule Detail check are being fenced. Since the kind cannot occur under 005, behaviour does not change. There is nothing new to test beyond making sure the project still builds and existing clipboard behaviour holds.